In the member area's supply listing management, the delete, pause, enable and refresh actions act on whatever listing IDs arrive in the form. Nothing checks that those listings belong to the logged-in user, so one member can change or remove another member's listings. Each of these actions should only work when every submitted ID belongs to the current user. Separately, the minimum wait between refreshes is never enforced, so listings can be refreshed too often. A refresh should only be allowed once the group's configured interval has passed since the listing's publish date.

Each branch on the "Supply" form value reads `SD_ID` as a comma-separated list. It checks that the list is non-empty and that `IsIdList` passes, meaning every trimmed piece parses as a long. It then drops the string straight into a `where SD_ID in (...)` clause for delete, for `UpdateSD_Pause` with `SD_IsSupply=0` or `=1`, and for the refresh loop. The only check is the format of the IDs. Ownership is never checked, so the four branches share the same gap and need the same fix.

I'll add a second helper next to `IsIdList`. It takes the list and the current user's ID, read as `Convert.ToInt64(Utils.GetCookie("U_ID"))`. For each ID it calls `Function.GetRows` on `uv_Supply_UserInfo_City_Province`, filtered on that `SD_ID` and `U_ID`. If any ID has no matching row, it returns false. That makes the whole request all-or-nothing, which fits the existing `if` guards better than quietly dropping IDs from the list. Since `IsIdList` comes first in the `&&` chain, the `Convert.ToInt64(id.Trim())` inside the helper only runs on pieces that already parse. One `in (...)` count query would save round trips, but calling GetRows once per ID reuses a helper the page already has and keeps the comparison simple. Lists are probably short, so I'm fine with that. I still need to check that every path reaching these branches has a logged-in user. If the cookie is missing or not numeric, `Convert.ToInt64` will throw rather than return false.

The refresh branch compares `ee.SD_PublishDate < ee.SD_PublishDate.AddMinutes(euser.UGP_RefurbishTime)`, which measures the publish date against itself. That is true whenever the refresh time is positive, so the interval is never really checked. The right comparison is `DateTime.Now >= ee.SD_PublishDate.AddMinutes(UGP_RefurbishTime)`. Reaching the limit exactly counts as allowed. The `S_Tnum <= UGP_RefubishNum` count check inside stays as it is.

Tests should cover several cases for each of delete, pause, enable and refresh. A list made only of the user's own IDs should succeed. A list holding a single foreign ID, or mixing own and foreign IDs, should change nothing. A malformed list should still fail at `IsIdList`. For refresh, a listing published less than `UGP_RefurbishTime` minutes ago should be refused. Once the interval has passed it should be accepted, and the boundary case of exactly equal should be accepted too.